When the floor generator runs another pass over the tile grid, it walks tiles that an earlier pass already built and builds them again, leaving duplicate objects. Each tile should be built exactly once, while neighbour checks still see the whole grid.

Right now _subTileGrid is taken from _tileGrid by keeping only keys whose x and y are whole numbers. The two "% 1 > 0" tests repeat the "% 1 == 0" tests, so that is the only filter. Nothing looks at whether a tile was already handled. A later pass therefore gets every tile again, including ones a previous pass built, and spawns their floor, walls and other objects a second time. Tiles an earlier pass built carry generationStep 1. I read unbuilt tiles as having a negative generationStep, so I will keep only entries whose Item1.generationStep is below zero. I still need to confirm where generationStep gets written and that it starts negative for fresh tiles.

I am filtering when the list is built, not skipping built tiles inside each pass, because the passes only walk this list. One condition here covers all of them. Neighbour lookups go through TileAt on the full grid, so a tile from an earlier pass still counts when walls and doors are chosen for a new one. A test should run two passes over overlapping rooms and check two things: the second pass's list holds no generationStep 1 tiles, and the object count for an already built tile stays the same.